The Operate model still gets its value-parsing helper from the old `Operate.Common` namespace. That helper has moved to the shared `Servo4CommonUtils.Operate` library, so this file no longer builds against the new location. The analog IO code still needs to strip the unit from displayed values such as "2.5 V", parse them invariantly, and set the activated state as before.

Right now the model imports `Operate.Common` and calls `Utilities.GetValueWithoutUnit` statically in two places. Both are in the analog IO update paths. There the displayed `AnalogValue` has its unit stripped, is parsed with `NumberStyles.Float` and the invariant culture, and `Activated` becomes true only when the value is above zero and the model is `Online`. If the parse fails, `Activated` keeps its old value. The helper now lives in `Servo4CommonUtils.Operate`, and I believe there `GetValueWithoutUnit` is an instance member, so a static call no longer fits. I still need to confirm that. Other projects, like the new Servo4 operate business model, probably depend on that shared namespace as well.

I'll swap the using for `Servo4CommonUtils.Operate`. I'll also add an alias that pins `Utilities` to that namespace's class, because a bare `Utilities` could collide with another type of the same name among the imports. At both call sites I'll create a throwaway `new Utilities()`. That is cheap enough for now. A cached field would be tidier, but it would mean more churn. The parse logic and the online condition stay as they are. A test should check that "2.5 V" sets Activated when online, that "0 V" clears it, that offline always clears it, and that unparseable text leaves it unchanged.